The doc comments and a few names in the Sage Accounting service no longer match what the code does. The per-store lock is described as serialising OAuth token refresh and named after customer sync. Several class summaries describe roles the partial files no longer have. Invoice lookup and currency result comments promise behaviour that isn't there. Bring the comments and names in line with the real behaviour so future maintainers aren't misled.

The service is a partial class split across several files, and each file carries a summary. This one says it orchestrates synchronization runs, but it mostly holds result types and the static lock dictionary. Another file calls itself the order pusher but holds cached reference lists and shared export helpers. The dictionary is named CustomerSyncLocks, and GetStoreLock's comment says it serialises OAuth token refresh. I'm told it is there so only one export or upload runs per store at a time, and I'll make the comment say that. I'm renaming the field to StoreLocks instead of only fixing the comment, because the name itself misleads. It is private static and read only through GetStoreLock, so the only other edit is that method's GetOrAdd call, and the lock's behaviour doesn't change.

On InvoiceLookup, the summary talks about a candidate match and why. It now just says it looks up an existing invoice for the order. Details is documented as filled on both success and failure, but it should say failed requests only. I should still check that no success path sets Details. The currency Warning comment says it explains a skipped row, but it actually covers falling back to the primary currency or a missing exchange rate. Nothing here changes runtime behaviour, so a build plus the existing tests should be enough.